When a level is unlocked while the game is running, for example by a gift, and the player then goes back to the main menu, level selection should offer the new level straight away, with both arrows usable. It should not wait for a restart. Players expect a freshly won level to be selectable right away.

The main-menu test checks the arrows after a new level is unlocked, but it reaches that state through the `ReturningPlayer` helper, which takes a setup action on the prefs. That probably means a fresh session where the menu is built from already-saved prefs. So it only proves the menu is right at startup. It says nothing about the in-game path, where `PlayerPrefManager.Instance.UnlockNewLevel` is called mid-session and `GameManager.Instance.LoadLevel(GameConstants.Level.MainMenu)` brings the menu back. The gift lottery now tends to hand out a character before a level, so I want the level-unlock path covered directly rather than through a lottery run.

I'll unlock `LEDLevel` in the live session, reload the menu, and give it 150 frames to finish loading and initialize. Then I'll assert that both `LevelSelectLeftButton` and `LevelSelectRightButton` are active. After that, stepping back with `SelectPreviousLevel` should land on `DefaultLevel`. One thing I still need to confirm: `menu` must point at the reloaded menu instance, not a destroyed one. If it's cached, I'll re-fetch it after the reload.